When objects are turned into strings for the reader, decimals and dates come out in the machine's locale. On a German system, 1.5 becomes "1,5" and dates change format, so the text sent depends on where it runs. It should be the same on every machine.

In TransformObjectToString, decimal and DateTime call plain ToString(), so they use the current culture. Its own comment says so: they use the current culture, not MIPCulture. Other types already have fixed formats, such as the SOAP duration for TimeSpan and the "#"-joined arrays. The fix is to pass MIPCulture to both ToString calls. I will not add special cases for each format. MIPCulture is already the culture meant for this text, so the output will match what the rest of the code produces. The comment must change to say this as well.

The test runs under de-DE, where the decimal separator is a comma and dates use a different pattern. It checks an object array holding 1.5m and new DateTime(2026, 1, 2, 3, 4, 5), and expects "1.5#01/02/2026 03:04:05". That string is probably what MIPCulture's default formats give, which I still need to confirm. Putting both values in one array also checks that array elements go through the same path. The test must put back the original CurrentCulture afterwards. If the assert fails before that reset, de-DE stays set, so a try/finally is worth considering.